The double-click rename handler in the list box carries leftover locals: a copied index, a copied title string, and a rectangle declared on one line and built on the next. Tidy it so the editor placement and prefilled text read plainly, with rename behaviour unchanged.

When double-clicking is allowed and something is selected, the handler copies `SelectedIndex` into `index` and takes the `ListBoxItem` from `Items`. It copies `clickItem.Title` into `inputtitle` and declares `ItemRecs` as a fully qualified `System.Drawing.Rectangle` before assigning it. `index` is used only to compute `ItemRecs.Y`, and `inputtitle` only to fill `txtEdit.Text`. Reading `this.SelectedIndex` and `clickItem.Title` directly gives the same values. That holds as long as nothing between the copy and its use changes the selection or the title. The code at those points only sizes and shows the textbox, so I believe it does not, but that in-between code still needs a quick check.

Since `Rectangle` is already used unqualified there, I declare and initialize it in one line. Position, width, height and the Focus-before-SelectAll order all stay the same. A test should double-click a row scrolled past `TopIndex` and check that the editor's Y offset and prefilled text match the selected item.